The label-loading and image-printing endpoints read whatever local path a caller passes in. A text file or any other non-label, non-image file gets read and processed. Callers should instead get a clear bad-request answer naming the unsupported label or image file, and only real label and image files should be read.

Today the label endpoint hands `fileName` straight to `_labelInstance.LoadLabelFromFilePath` and returns `XMLContent`. The image branch does something similar for any non-http `imageUri`: it turns a `file` URI into a local path with `new Uri(...).LocalPath` and calls `System.IO.File.ReadAllBytes` on it. Neither one checks what kind of file it is reading. The simplest check that fits both spots is on the extension, made before the read. Labels accept `.label` and `.dymo`. Images accept the common bitmap formats: png, jpg/jpeg, bmp, gif and tif/tiff. Anything else returns `BadRequest` before any file is touched.

I lower-case the extension so `.LABEL` still passes. I also coalesce a null `fileName` to an empty string so it fails cleanly instead of throwing when the null that `Path.GetExtension` returns is lower-cased. For images, the check runs on the already resolved local path, so `file` URIs are covered too, and http URLs keep their current path. The array `Contains` call probably relies on System.Linq being imported, which still needs a look. Tests should cover these cases:
- a `.txt` path gets a 400 on both endpoints
- an upper-case label extension loads
- a null name is rejected
- an http image is unaffected